The receivable title form offers choices in its lookups that do not belong to receivables. The issue-code list is filtered by an older movement criterion. The chart-of-accounts lookup only excludes grouping accounts, so payable-side accounts still appear. The payment-type combo lists every payment type, whether it is meant for receiving or paying.

Users should see only issue movements, receivable accounts and payment types meant for receiving. The issue value must still be required to be above zero. The payable title form should get the matching treatment on its own side, so both forms behave consistently.

Today the receivable title form builds a `clsTipo_Movimento_Financeiro.FT` filter with `Mov_de_Emissao` set to `eTp.CO` and loads the issue-code combo from it. It loads the plan-of-accounts lookup with `eList_Restricao.Apenas_Contas_sem_Estrutura`. It fills the payment-type combo through `CALTARIX_Carregar_Tipo_Pagamento(conexao, true, "<NÃO DEFINIDO>")`, which takes no notion of direction. It registers `textEdit_Valor_Emissao` for validation with `eTextEdit_Numerico.Maior_que_Zero`. None of these loads knows that this screen is about receivables, so the user can pick entries that only make sense for payables.

The shared components are being reworked to carry that direction, and I am adopting it here. For the issue movements, the filter becomes the plain yes-flag `eTp.Sim`. The payable form makes the same move from its own `eTp.Pagar`, so the flag now just means "is an issue movement". For accounts, I pass `eList_Restricao.Receber` instead of the structural restriction. The payable form passes `Pagar`, and the new quote tab uses `Pagar_e_Receber`, which fits that reading. For payment types, I call the overload that takes `clsTipo_Pagamento.eCarregar_Uso.Receber` ahead of the existing "include undefined" flag and caption. The validation enum member is now spelled `Aceita_Maior_Zero`, and the payable form and the production-order tab use the same spelling. I am not adding a local post-filter on the loaded lists. Each lookup's loader already takes a restriction argument, and filtering inside the form would drift from the payable side.

The comment above the account load says only accounts without sub-structure are offered, so a title cannot land on a grouping account. I keep that comment. I still need to check that the `Receber` restriction keeps the leaf-only rule and does not merely replace it. If it does not, the comment becomes wrong and grouping accounts could reappear. The "<NÃO DEFINIDO>" entries on the issue-code, portfolio and payment-type combos must stay. So must the `false` passed when loading issue codes. I should also confirm two things before relying on them. First, that `Aceita_Maior_Zero` still rejects zero. The payable form's comment says the value must be strictly greater than zero, so a 0 from a new record is flagged. Second, that payment types marked for both uses appear in the receivable list.

The payable title form needs the mirror edits: `eTp.Sim`, the `Pagar` account restriction, the `Pagar` payment-type use, and the renamed validation member. Any other caller of these loaders and of the old enum members will probably need updating too, and I should search for them.

A test should open a new receivable title and check what each lookup offers. The issue-code combo should list only issue movements. The account lookup should hold receivable accounts and no grouping account. The payment-type combo should hold receive-side types plus the undefined entry. The test should also check that a value of 0, including the default on a new record, is flagged by validation while a positive amount passes. The same checks, reversed, apply to the payable form.